The spot light's ConeAngle and Hotspot setters clamp against a hard-coded float literal for π. The same magic numbers for π and 2π appear across the engine. The engine's named constants should be used instead, so intent is clear and values stay consistent everywhere.

Today the ConeAngle and Hotspot setters clamp their input to the range 0 to 3.1415927f and then push the result into light_. The comment explains the range as 0..π radians, but the bound itself is a bare literal. It is easy to mistype, and a reader has to recognise it as π. Other spots in the engine repeat the same literal, and 6.2831855f for 2π: the cylinder and capsule area and volume code, and the random yaw in object placement. So the fix belongs in those places too. Each π becomes MathHelper.Pi and each 2π becomes Functions.TwoPi.

I'm replacing literals rather than adding a local constant, because the engine already has named values, and one source for them keeps everything consistent. Behaviour should not change as long as MathHelper.Pi is the same float as the literal, which I still need to confirm. A test should check that setting ConeAngle or Hotspot above π clamps to exactly MathHelper.Pi, and that negative input clamps to 0.